Callers of the server's database interfaces have to pass a SearchOptions argument to Get and Count even when they want every row with default settings. That clutters call sites, such as a new tool that reads whole tables. The query argument should be optional, with no search options meaning an unfiltered query.

In both database interfaces here, the schema-based one taking a DbTableSchema and the per-table one, Get requires a SearchOptions argument. The per-table interface's Count requires one too. Elsewhere in the same interfaces, GetId already defaults its columns to "*" and options defaults to null, so the query argument is the odd one out. I am making queryData default to null on those three methods. The alternative is adding parameterless overloads, but that doubles the surface every implementation must provide, while a default keeps a single signature. Related signatures in the project get similar defaults: Init's table, GetId's columns in the base class, and AddSort's direction defaulting to "ASC".

The edge case is null itself. A default parameter only lets callers omit the argument, so each implementation must now accept a null queryData. GetInternal in the invoices class, for example, calls searchOptions.AddFilter and reads searchOptions.columns directly, so it would throw on null. Implementations probably need to substitute a fresh SearchOptions when they get null, and I still need to check every one. A test should call Get() and Count() with no arguments on a table and check that the results match a call with an empty SearchOptions.